The trade licence tests do not exercise the condition grid hosted inside a review page. Nothing checks that a condition can be added there, that it shows in the host's grid once the condition form closes, or that changing it later saves the approval code, the approved flag and the comments. The supervisor override test has a related gap. It checks that a wrong password leaves the licence at its milestone, but not that the user is told why. Both paths should be pinned down so that regressions in them show up.

The supervisor override test logs in as "clerk" with the password "wrong", then checks only that ProcessState in TradeLicense is still 2 before retrying with the right password. That proves the save did nothing. It does not prove the user saw anything. I'll assert that the validation message on `_ctl0_ebPassword` equals the applet's `LoadLocalString("InvalidPassword")`. Comparing against the localized resource rather than a literal keeps the check from breaking if the wording is edited.

The new test hosts `TradeConditionGridApplet` inside `HostPageApplet` under the RETAIL review path, with the action "RecordReviewResult". The grid id `_ctl0_uccHosted_gConditions` follows from that hosting. I post `OnConditionAdd` through `AppletHost.Post` with an empty selection, then save with type SIGNAGE and a comment. After that, control must return to the host, so I assert that `AppletHost.Active` is the same instance. The first grid row's `Condition.ConditionType.Code` should read SIGNAGE. I find the grid with `GetControlValueContaining("gConditions")` so the test does not depend on the exact prefix.

Next I select row "0" and post `OnConditionChange`, then `OnConditionSaveClose` with approval MET. The database is the real proof here. The first Condition row should hold ApprovalCode "MET", IsApproved 1 and the original comment, which shows the change kept the earlier comment. IsApproved comes back as a long from the store, so the expected value is written as `1L`. The licence row uses the existing `AddLicenseRow` helper, which keeps it the same as the neighbouring tests. Other test classes are being added alongside this one, but this file needs only these two edits.